Under Mono, Undo and Redo change the data but the editors do not follow. After undoing an edit to a pattern or to the song details, the bound fields keep showing the old values until something else makes them reread the rows. Only the step grid catches up. Undo and Redo should leave every editor showing the current rows on Mono as well.

Separately, the About box shows only the application name and version. It should also say whether the copy is registered and, if it is, to whom.

Right now the "Undo" and "Redo" commands call `_undo.Undo()` or `_undo.Redo()` and then `UpdateStepColumns()`. That rebuilds the step columns, but it does not tell the data bindings anything. On Mono, a binding does not notice a row that code has changed underneath it, so the pattern fields and the song fields keep their stale values. The fix has to make those bindings read the rows again after the undo stack touches them.

I'll put this in a small helper that both commands call. It does three things in order:
- `patternBindingSource.ResetBindings(false)`: false, because only values change, not the schema.
- Refresh the `CurrencyManager` that `BindingContext` returns for `_dataViewManager` and "Song". The song editors are probably bound straight through the data view manager rather than through a binding source, so resetting the binding sources would not reach them.
- `UpdateStepColumns()`, as before.

I could reset every binding source on the form, but pattern and song are probably the editors undo affects. Pads and song parts are probably grid-bound and redraw anyway, though that still needs a check. The same Mono problem shows up elsewhere. The import path needs the same `ResetBindings` before `UpdateStepColumns`. The pattern name and use-song-tempo bindings move to writing on validation with explicit writes, because otherwise Mono writes a value it has just shown straight back to the row. These would fight an undo if left as they are.

The About text appends "Unregistered copy" or "Registered to" plus `ConfigOptions.Username`, based on `_appController.IsUnregisteredUser`.

Tests should cover:
- Editing a pattern name, then undoing and redoing, shows the right text each time.
- Changing the song tempo, then undoing, updates the song fields.
- Both About wordings appear for the two registration states.